In the enemy-spawning controller, the counter that drives the round logic is named as if it counted enemies, yet it goes up by one per wave, and each wave spawns three enemies. Anyone reading the comparisons against 4 could reasonably assume only four enemies spawn per round. The field should be named for what it counts. Spawn behaviour must stay exactly as it is.

The controller keeps a private int, CountEnemies, that starts at 0 and goes up once per spawn block. Each block instantiates one enemy per lane, sends it toward its Targets entry and adds it to its list, then sets GotOnce. The round-1 comment already says there are four waves of three enemies. The guard `< 4`, the round-2 check `>= 4` that sets theEnd, and the `else if` branch that resets the counter and switches round to 2 are all really about waves. So the name points the wrong way: someone adjusting wave counts or enemy totals could change the wrong thing.

I'll rename the field to CountWaves and update every place it is read, incremented, compared or reset. No threshold, increment or ordering changes. I prefer this over switching to a real enemy count (incrementing by three and comparing against 12), because that would touch the logic for no gain. The field is private, so the rename probably stays inside this class. It is worth a quick search to confirm nothing else reflects on it or depends on serialization. A test, or a manual play check, should confirm the game behaves exactly as before: four round-1 waves, the switch to round 2 with the "R2" log, and theEnd set after four round-2 waves.